The test comments in the level tests, and in the economy, feature and special-stone tests, open with tags such as "J8:", "J14 rules:", "J16 branch:" or "J35 multiple enemies:". These labels point to a numbering that nobody reading the tests can look up, and several of them mean nothing on their own. The comments should describe the behaviour in plain words and drop the labels. Each comment should start with a capital letter and read as a sentence. Nothing the tests check should change.

Every test comment in the level test class starts with a label of the form "J" plus a number, sometimes with a qualifier after it: "J9 rules:", "J16 branch:", "J35 multiple enemies:", "J8 through the map:". After the label comes a plain description of the behaviour the test pins down, such as a chain needing three stones, quest keys paid once, or the revive costing gems by the wave. The label adds nothing a reader can use. The sentence after it already says what is checked, and the fact name below it names the test.

The reason to act is readability. The J numbers refer to an external scheme, and a reader of the test file has no way to resolve them. They also drift: one number covers several tests, and the qualifiers are used inconsistently. The economy, feature and special-stone test classes carry the same labels, including a class summary that lists "(J10)", "(J12)", "(J13)" and "(J32)" in parentheses. So the cleanup is worth doing in all of them together, not in one file only.

I could replace the labels with a different grouping, for example region comments or nested classes per feature. That would restructure the tests for no gain. The simplest approach keeps each comment's text and drops only the prefix. Where the qualifier carries meaning, I keep it in the new wording. "Rules:" stays because it marks the tests that pin down edge rules rather than the main flow. "Rule:" stays for the single-rule tests. "Multiple enemies:" and "Through the map:" stay because they say which case the test covers. "J16 branch:" goes entirely, and its sentence simply starts with "The revive offered...". A bare "J8:" or "J15:" goes, and the next word gets capitalised, so "a level started from the map" becomes "A level started from the map".

The edge cases are small but worth care. Dropping a prefix changes the length of the first comment line, so the line breaks should be checked. The comment text must not be reworded beyond the capital letter, since the rest already reads correctly. In the special-stone class summary, the parenthesised tags sit mid-sentence, so removing them needs the surrounding spacing tidied. It should read "Special stones and blocks, in-level boosters, the hero switch before the first move and the win streak". I also want to catch every occurrence. A search for "// J" and "(J" across the test project should turn up any other files with the same labels beyond the four test classes named. Any remaining hits I clean the same way.

Nothing outside comments changes. The fact names, test bodies, helpers such as Saved, and the assertions all stay as they are. No production code is involved. I should not rename tests to carry the old numbers either.

No new test is needed; this is a comment-only change. What I do need is for the existing tests to build and pass unchanged after the edit. That confirms no stray character slipped out of a comment into code. A final search for the "J" plus digit pattern at the start of comment text should come back empty.